The P20 scanner driver compares GeoCOM return codes against bare integers such as 12, 261, 267, 316, 792, 825, 3077, 3081, 3093 and 3101. A reader cannot tell what failure each check handles without looking the number up in the GeoCOM documentation, and a typo in a number would go unnoticed. I want these checks to say by name which error they mean, using the error-code enumeration the GeoCOM bindings already provide. Behaviour must not change: every code must still trigger the same trace level, history dump, exception or tilt status as it does now.

Today the driver takes a short return code from the GeoCOM calls and acts on literal integers. The trace-logging switch logs code 12 as an error. For 3077 and 3101 it also pulls the GeoCOM history and the SB and WFD logs, and for 3093 it pulls only the history. The scan setup paths throw "Laser was not at nadir during initalization" on 792 and "Laser calibration failed" on 825. The incline check branches on 261. The tilt mapping treats 267, 278, 300, 301, 304 and 316 as warnings. The constant WfdMainboardNotAvailable is hard-coded as 3081. None of these numbers explains itself.

The bindings already expose an ERROR_CODE enumeration. I map each number to its member: 12 is COM_TIMEDOUT, 261 ERR_INCACC, 267 ERR_OUT_OF_RANGE, 316 ERR_INCTRIG, 792 ERR_INITLASERNOTNADIR, 825 ERR_INITLASERCALFAILED, 3077 COM_COMMUERROR, 3081 COM_RDWR_MAINCPU_ERROR, 3093 RS_MAXNO and 3101 COM_BCC_ERROR. Before I commit, I need to check in the enum definition that each member's value really matches the literal it replaces. A name that sounds right but carries a different value would quietly change behaviour. RS_MAXNO for 3093 is the least obvious name, so it needs the closest look.

The return codes are short, so each member needs an explicit (short) cast. That is also what allows it as a case label: a cast of an enum member to short is a constant expression, so the switch cases and the const field still compile. The alternative would be to cast rc to ERROR_CODE and switch on the enum. That reads a little better, but it would touch every case at once. Casting the members keeps the switch on the raw short, so unknown codes still reach the default branch exactly as before.

Some literals stay as they are. 1812, 1813, 278, 300, 301 and 304 either have no entry I can confirm in the enumeration or I am not certain of the mapping. A wrong name is worse than a number, so I leave those alone. The motor-blocked check between the 792 and 825 checks uses some condition I am not changing.

Nothing else in the file needs to change. WfdMainboardNotAvailable keeps its name, so its callers are unaffected. The casts only work if ERROR_CODE's values fit in a short, and the GeoCOM codes I am using are all small positive numbers.

Tests should pin down that each mapped code still lands in the same branch. Feeding 792 or 825 into the scan setup should produce the same exception messages. 267 and 316 should still yield Tilt.Statuses.Warning, and 0 should still yield Ok. 3077 and 3101 should still trigger the history and log dumps. Asserting that each member cast to short equals the old literal is the cheapest guard against a mismatched enum value.